The car damage script is hard to read because many names say the wrong thing. In the repair step, two flags share their names with the component's own `collider` and `transform`, which hides those members. Collider mesh copies are called "box" meshes. A squared speed is called a force magnitude. An array of contact points is called a position. A world rotation is called local, and one name is misspelled. The names should describe what each value really holds. Damage, sparks and repair must behave exactly as they do now.

This is a naming cleanup in the damage component, and it must not change any behaviour. In the repair branch of the update, three flags track whether anything is still bent: `dent`, `collider` and `transform`. The last two are locals that hide the inherited `collider` and `transform` members of the MonoBehaviour. Nothing in that block needs the real component transform, but the shadowing is a trap for the next person who edits it. I'll rename them `colliderDent` and `transformDent` so they match `dent` and say what they flag. The stop condition keeps its meaning: repair ends only when the mesh, collider and transform passes all report nothing left to repair.

The collider loops appear in both the repair path and the collision path. Each builds a fresh `Mesh`, copies vertices and triangles from the collider's `sharedMesh`, deforms it, destroys the old shared mesh if it isn't the original asset, and assigns the new one. The copy is called `boxMesh`, but it is just a copy of whatever mesh the collider uses, so `colliderMesh` fits better. The comments there explain that a new mesh is needed so the physics shape updates. Those comments stay, and so does the order of copy, deform, destroy and assign.

In the contact handling, `forceMagn` holds `combinedVelocity.sqrMagnitude`, a squared speed and not a force. The existing comments already talk about "squared speed over 3" and "squared speed: at 100 (10 m/s)", so renaming it `sqrSpeed` makes the code agree with its comments. The threshold and the divisions by `maxParticleSizeFactor`, `maxParticleEnergyFactor` and 1000 stay the same. The wing script gets the same `sqrSpeed` name for its squared velocity, which keeps the two consistent.

The public helpers have misleading parameter names. `OnMeshForce` and `onMeshRepair` take `Meshes`, which is a single mesh, and `orgMesh`, which is a vertex array; these become `mesh` and `originalVertices`. The local `qdistance` becomes `sqrDistance`. `OnTransformForce` names its `ContactPoint[]` parameter `originPos` and loops over it as contacts, so it becomes `contacts`. The misspelled `posisionDisplacement` becomes `positionDisplacement`. In `carSize`, `localRotation` holds `myTransform.rotation`, which is the world rotation, so it becomes `rotation`. I am not renaming `onMeshRepair` itself or other public members, because callers and serialized fields may depend on those names.

Renaming the parameters of a public method doesn't affect positional calls. A caller that uses named arguments would break, though, so I still need to search the project for calls to these three methods. The sibling scripts are getting similar cleanups at the same time, including `thisStatics` and `SaveOrignialSettings` and dropping an unused `using A;`. I'll keep this file to renames only. It is tempting to also fix the odd `forceApply` guard in `OnTransformForce`, which is always false. The same goes for the `Slerp` used on positions in `onMeshRepair`. Both would change or risk changing behaviour, so they belong in separate work.

To check the result, the project should compile without new warnings. Inside the component, `transform` and `collider` should once again mean the inherited members. A collision at the same velocity and contacts should produce the same vertex displacements, the same spark size, energy and random velocity, and the same clamped part positions as before. The repair cycle should also take the same number of frames to snap meshes, colliders and transforms back to their originals.